Withholdings in the payment complement (Pagos 1.0) serialize without their Importe and Impuesto attributes, so the XML is missing required data. Both attributes should always be written. The COM-facing tax setter should also accept the SAT code "001" for ISR, as it already accepts codes for IVA and IEPS. Today "001" is rejected.

Right now `ShouldSerializeImporte` and `ShouldSerializeImpuesto` on this retention class both return false. `XmlSerializer` therefore drops the amount and the tax type from every withholding it writes. Both must return true. The string setter behind the Ax interface trims and upper-cases its input. It maps "002"/"IVA" and "003"/"IEPS", but ISR only by name, so "001" falls to the default and throws `ArgumentOutOfRangeException`. I'm adding "001" next to "ISR".

The `Pagos10Impuesto` members are being renamed to Iva, Ieps and Isr. The existing `nameof(Pagos10Impuesto.IVA)` case labels can't just follow the rename, because `nameof(Iva)` yields "Iva" and would never match the upper-cased input. So the labels become the literals "IVA" and "IEPS", and the assignments use the new member names. The sibling traslado class has the same switch and gets the same edit. Any other references to the old enum member names probably need a look too.

A test should serialize a retention and assert that both attributes are present. It should also feed "001", " isr ", "002" and "003" through the Ax setter and check the resulting enum value, and check that an unknown code still throws.